Exporting quantities from a blast currently fails: both the quantities export and its options dialog throw NotImplementedException, and the format enum has no values. Users need a per-hole quantities report for the selected holes, or for all of them. Each hole should give its ID, ring, length and diameter, followed by the charged length and mass in kg of every product used in the blast. The report should be written as comma-separated text or as an Excel worksheet (.xls or .xlsx), either chosen explicitly or taken from the file's extension, so it can be opened in spreadsheets for costing and ordering.

Right now ExportQuantities and frmExcelExportOptions.Execute only throw NotImplementedException, and ExcelExportFormat is empty, so the menu command cannot do anything and callers have no format to pass. I need to fill all three in. The test I have in mind drives the menu with one hole, R4-1, selected in a sample project. It expects a csv header of ID, Ring, Length, Diameter, then a "length" and a "kg" column for each product. For an xlsx export of all holes it expects 7 physical rows, which is a header plus one row per hole.

For the data I take the holes from blast.EntitiesOfType(itemSel). The product columns are the distinct Product names across those holes' Charges, in the order they first appear. Hole length is the distance from Coords to ToePt. For each product, the charged length is the sum of that product's charge lengths in the hole. Mass is density × 1000 × π × (Diameter/2000)² × length. That treats the density from the Products pick list as kg per litre and the diameter as mm. The test's 0.85 kg/l over 8 m of 89 mm coming out near 42.3 kg agrees with this. If a product is missing from the pick list I use density 0 rather than throwing, so the export never fails on incomplete pick lists. A hole that lacks some product gets length 0 and mass 0, so every row has the same width.

I build the rows once as object arrays and then write them in either format. This keeps text and worksheet output identical in content. For the format I add ByFileExtension, Csv, Xls and Xlsx. With ByFileExtension I try to parse the extension, case-insensitively, into the enum. If it isn't xls or xlsx I fall back to csv. That default is deliberate: an unknown extension still produces a readable file instead of an error. Csv values are formatted with the invariant culture, so decimal commas in some locales cannot break the columns. Text values are not quoted, which is probably fine for hole IDs and product names but worth remembering.

For worksheets I use NPOI. HSSFWorkbook is for .xls and XSSFWorkbook for .xlsx, both behind IWorkbook, and I write one sheet named "Quantities". Doubles go into numeric cells so spreadsheet sums work. Everything else goes in as strings. This means integer-typed fields such as diameter or ring, if they aren't doubles, end up as text. I should check what types SPUGHole exposes. The project also needs the NPOI reference wherever it isn't already present.

For the dialog, I'd rather not build a new form. A small ExcelExportOptions class with Items and Format properties can be shown through the existing frmPropertyGrid.Execute, with the title built from itemsName. Items is seeded with defaultSelection, and Format defaults to ByFileExtension as the enum's first value. The out parameters are assigned whether or not the user confirms, and the return value tells the caller whether to go ahead. The test should pin down the header text, the computed mass for a known hole, and the row count in the xlsx.